Two bugs need fixing. Merging activity rewards into GBActAwardListsz always appends an entry, even when one with the same activityId already exists, so duplicates pile up. Separately, the bless request prompt can get stuck: if MainUIPanel is missing, later bless requests never show.

In GBullManager_bw's merge loop, each incoming StructActivityRewards is compared against GBActAwardListsz by activityId. On a match, SetAwardListState updates the existing rewards, but the entry is then added anyway. Every refresh of a known activity leaves a duplicate behind. I'll track whether a match was seen and add only when none was. Removing the matching entry and re-adding it would also work, but it would discard whatever state SetAwardListState just merged in. If the list already holds several entries with the same id, all of them still get updated, which keeps the current behaviour.

In CLamp, m_bBlessMsgShow is set to true before the lookup of MainUIPanel. When GameObject.Find returns null, no box is shown and nothing ever resets the flag, so the bless queue stalls. Setting the flag only when the panel is found lets a later call try again. Tests should cover repeated merges of the same activityId leaving one entry, and a missing panel leaving the flag false.